The temperature graph leaks GDI resources. Every timer refresh, every 100 ms while the mouse hovers and otherwise every 250 ms, builds a new bitmap and several pens. The old bitmap and the replaced pens are never released, so an app left running in the tray keeps growing in memory and GDI handles. Each redraw should free what it no longer uses, and the graph should look exactly as it does now.

The drawing routine creates a pen, then swaps in new pens with `oPen = new Pen(...)` for the orange alarm line, the dark red mouse cursor and, probably, each segment inside the point loop. The old pen is never disposed. At the end it assigns `oBitmap` to `pictureBox1.Image` and drops the previous image. Only `oGraphics` is disposed, and `GC.Collect()` seems to be there to make up for the rest. With the timer firing this often, the handles pile up well before finalizers catch up.

I will dispose `oPen` before each reassignment: before the alarm and cursor pens, and at the top of each loop iteration, since the loop body probably reassigns it. I will dispose the last pen before `oGraphics`. For the bitmap, I keep a reference to the old image and dispose it only after the new one is set, so the PictureBox never paints a disposed image. I skip the dispose when the old image is null, as it is on the first draw. Disposing a pen twice does no harm, which makes the loop-top dispose tolerable if an iteration doesn't replace the pen. I am not switching to `using` blocks, because the single reused `oPen` variable runs through the whole method. A test should tick the form several times and check that the previous image ends up disposed while the current one is still usable.